ElementControl, like several other element classes, still carries an explicit IHelp implementation. It wraps its Help string in a translatable string pointer "as the web pages translate it." That path is being retired. The elements should stop advertising IHelp and keep only their plain Help text.

Today ElementControl declares IHelp next to IElementNameGroupSubGroupWithDefault and ILinkableToEquipment. It satisfies that interface with a private _helpPtr field and an explicit IHelp.Help getter, which lazily builds an IStrPtr from the public Help string through ElementStrPtr.Of. ElementConfig, ElementData, ElementAlarm and ElementDescription follow the same pattern, so I am dropping IHelp and the pointer plumbing from all of them together rather than leaving a partial interface around. I am not trying to keep a stub getter. Keeping the interface with a dummy implementation would only hide the dead path.

The public Help property remains, so anything reading plain help text keeps working. Callers that cast an element to IHelp or read IHelp.Help will no longer compile or match. Those probably include web-page translation code, and they still need a look. The IHelp interface itself may become unused. Tests should confirm Help still returns its text and that no consumer relies on IHelp.